When the LANNEDEX consumption machine (POS) serial port is opened under Mono, the DataReceived handler never fires, so incoming card and consumption data from the machine is silently lost. The port should deliver received data to the existing handler on Mono as it already does on Windows, wherever this port is opened.

Right now the code creates CommBusiness.LANNEDEXPosserialPort as a plain System.IO.Ports.SerialPort from the configured port name and baud rate, with Parity.None and 8 data bits. It opens the port, logs success and subscribes LANNEDEXPosserialPort_DataReceived to DataReceived. Under Mono, SerialPort probably never raises that event, so the handler is dead code there. The project already has a port class, ElecGetWeight.BaseGetWeight.ElecSerialPort, that raises DataReceived under Mono too. I construct that instead, with the same port, baud, parity and data bits. The weighing code probably relies on it the same way, so I reuse it rather than write a new polling loop here.

The shared field can still hold a port that something else created, and because the null check skips construction, that port may be a plain SerialPort. So I cast with "as". If the cast succeeds I subscribe through ElecSerialPort's own DataReceived event, and if it fails I fall back to the base event. The same open-and-subscribe code is repeated in the other device and consumption-machine classes, and those need the identical swap. A test should open the port and confirm the handler receives bytes on Mono.